The test comments start with tags like "J34/J35:" or "J35:". These tags point to a numbering scheme that readers of the tests cannot look up, so they add noise. Each comment should read as plain prose that says what the test checks, and the tests themselves should stay as they are.

In SmallScriptTests, two comments start with job-style labels. "J34/J35" sits above PersianTextIsShaped, and "J35" sits above GlyphPrototypesKeepOtherCharactersAndColourTheirText. The label explains nothing that the sentence after it does not already say. It only points to a numbering a reader cannot look up. The same labels appear across the other test classes too: LinkTests, PageTests, MenuTests, ArVideoTests and TouchTweenTests. So I am removing them in all of these files together, to keep the style the same everywhere.

I could rewrite the descriptions or turn the labels into trait attributes. But the sentences already describe the behaviour well, and a trait would keep the numbering alive, which is the thing I want to drop. So I just delete the prefix and capitalise the first word. The Fact attributes, method names and assertions stay exactly as they are. No test behaviour changes, and the suite should give the same results as before. I still need to search the remaining test files for any other "J<number>:" prefixes I may have missed.